When the board is emptied and a save runs, two things go wrong. Undo can bring back an older game's snapshot, because the new undo step records nothing. A switch between the 2D and 3D boards on an empty board can also leave a stale "switch" flag, which the other board later restores. Undo should stop at the empty board. An empty-board switch should leave nothing for the next board to restore. Both boards should behave the same.

In the save coroutine, the non-switch branch raises undoCounter and builds the "undo" + n suffix. Only after that does it check for pieces tagged "fiqur". If there are none, it breaks out without writing anything, so the "undo" + n keys keep whatever an earlier game stored under that number. UndoLoad is meant to stop when it finds no piece count, but a leftover count from a previous game makes it restore that game instead. To fix this, on an empty board I write savedPiecesCount with the suffix as 0 before breaking. UndoLoad then sees a zero count and stops at that step. I keep the counter increment, because I want the empty board to be a real undo step that restores to nothing rather than skipping back over it.

The switch branch needs different handling. Writing a zero count there does not stop the switch flag and undoCounter from being written first, and the scene load would still be skipped. So at the top of the isItSwitch branch I check for pieces and bail out before any "switch" keys are touched. The zero write then only matters for undo saves. The 3D script has the same structure and needs the same two edits. Tests should empty each board, place and undo to confirm E4 stays empty, and switch from an empty board to confirm the other board does not restore the cleared position.